The subtraction code in BigNumber is hard to follow because of two names. The helper that borrows a unit from a higher digit is called "magic", and the static flag it uses is called "_fractionNot". Neither name says what it does, so anyone reading or debugging the digit-by-digit subtraction has to reverse-engineer the borrowing logic first. Rename the helper and the flag so their roles in borrowing are clear from the names alone. Subtraction results must stay exactly the same, and the public interface of the class must not change.

The subtraction routine walks the fractional digits and then the integer digits. When a digit of the first operand (times mul1) is smaller than the matching digit of the second (times mul2), it needs a borrow from a more significant position. It gets that borrow from the private static helper magic(values, part, ref size, index). For fractional digits past index 0, the routine sets the static _fractionNot to true and calls magic on the fractional array starting at i - 1. If the flag is still true afterwards, it calls magic on the integer array at 0. Inside the helper's fractional branch, finding a digit it can decrement sets _fractionNot to false. The flag therefore really means "the borrow was not satisfied inside the fraction and must come from the integer part."

That meaning is the reverse of what "_fractionNot" suggests, and "magic" says nothing at all. I'll rename the helper to _borrow and the flag to _borrowFromInteger. Its true value then reads as "still need to borrow from the integer part". This matches how it is initialised to true, reset to true before each fractional borrow, cleared when the fraction covers the borrow, and checked before borrowing from intPartFirst.

I'm choosing a pure rename over restructuring. The flag could become a return value of the helper, which would remove the shared static state. That would change the helper's signature and control flow, and I want no behavioural risk here. The static flag is still not thread-safe, but that is outside this change. Every call site has to change: the borrow in the fractional loop for i != 0, the fallback integer borrow, the borrow for i == 0, and the borrow in the integer loop at i + 1. The static field declaration and the assignment inside the helper also change. Both members are private, so code outside the class probably doesn't reference them, though a quick search is worth doing. The Russian comment above the helper can stay.

Since behaviour must not change, the existing subtraction tests should still pass. They should cover borrows that stay within the fractional digits, borrows that reach across into the integer part, borrows at fractional index 0, and borrows that chain through several integer digits.